The seed particle script and the soil spawner scripts no longer build against the current car-state enum. They compare `CarController._instance.carstate` with state names that the enum does not appear to define: `Idle` in the seed script and `NormalCar` in the orange and green soil spawners. The project needs to compile again, and each check has to keep its original meaning. The seed emission should still decay when the car is idle, being dragged or moving left. The soil spawners should still run only while the car is in its normal driving state and not being dragged.

Today the seed emission code in `GetSeed` has the same guard in eight places. When `carstate` is `DrafCar`, `Idle` or `LeftMove`, it enters the branch that reduces `Ps.emissionRate`. That branch decays faster while the rate is above `StartSpeed`, then drops to a floor and eases toward zero, as the comment at the first site says. The soil spawners, `OrangeSoliSpwan` and its subclass `GreenSoilSpwan`, spawn soil to the left only when `carstate` equals `CarState.NormalCar` and `IsDrag` is false.

The build fails because these comparisons name members that `CarState` probably does not have. The other references to this enum already use `Idel` for the idle state and `Normal` for the normal driving state, so those are almost certainly its real member names. `DrafCar` and `LeftMove` resolve fine and need no change. The odd spellings `Idel` and `DrafCar` are unclear in intent, but they are what the enum exposes.

I could rename the enum members to the cleaner `Idle` and `NormalCar`, and at first that looks tidier. But it would touch every other reference to the enum across the project, including `CarController`'s own state machine, for a purely cosmetic gain. Unity serializes enums by integer value, so a rename would probably not break saved data. Even so, the blast radius is larger than a build fix needs. Matching the references to the existing names is the smallest change and cannot alter behaviour, as long as each name maps to the same state. I will check the enum once to confirm that `Idel` is the idle state and `Normal` is the plain driving state. `Normal` must not be some other variant, or the spawner gate would quietly change meaning.

The eight seed sites are copy-pasted blocks with the same condition and the same comment. I will fix every one of them. Leaving even one on `Idle` keeps the build broken, so the compiler will catch any I miss. Folding the eight blocks into a helper is tempting, but that is a refactor with its own risk and is out of scope here. For the spawners, the `!IsDrag` half of the condition and the `LeftSpwanSpoilXpos` check stay as they are. Only the enum member name changes. `GreenSoilSpwan` has its own copy of the loop rather than relying only on the base class, so both files need the fix.

Further references may use the wrong names elsewhere in the project. After this edit I will search for `CarState.Idle` and `CarState.NormalCar` across the codebase and fix any other hits the same way, so the build comes back clean rather than failing one file later.

A test should first pin down that the project compiles. Behaviourally, with the car set to the idle state, the seed emission rate should fall from above `StartSpeed` toward zero, just as it does for dragging and moving left. With the car in the normal state and not dragged, the soil spawners should spawn once the object's x position passes `LeftSpwanSpoilXpos`. While dragged, or in any other state, they should not spawn.